The property viewer can only reload everything or switch wizard pages. Callers have no way to push a single property's value into the display, select an item to show, or make the shown properties uneditable. Those operations are needed so the viewer can be driven through its interface, including a read-only mode.

The viewer class already has a way to reload, a settable Item, and a PropertiesControl whose panels are found by name through GetProperty. What it lacks are the members that IPropertyViewer is gaining: Load with a property name and value, SelectItem, and ReadOnly. Implementing them as thin wrappers over existing pieces keeps behaviour consistent. SelectItem just assigns Item, so whatever the Item setter already does runs unchanged. Load looks up the panel, sets EditControl.Value and calls RefreshValue so the display updates. When no panel exists for the name, which probably means that property is hidden for the current item, it quietly returns rather than throwing.

For ReadOnly I tie the value directly to PropertiesControl.Enabled instead of keeping a separate field, so the two cannot drift apart. The price is that anything else disabling the control will also read as read-only. Tests should cover setting a known property, passing an unknown name without error, and round-tripping ReadOnly.